Opening the sensitivity settings and confirming without touching the slider can change the stored sensitivity. A saved value of 0.53 may come back as something else. The stored value should survive a round trip through the settings screen unchanged.

When the store switches to the settings screen, it sets the slider from GameData.sensitivityValue with the inverse of OnSensitivity. It computes (value - 0.03) * 100, casts it to int, and scales by 0.01. For 0.53 the float difference can land just below 50, so the cast truncates it to 49. The slider then shows 0.49, and OnSensitivity probably writes back a lower value. I will round to the nearest hundredth with Mathf.RoundToInt instead of truncating. Nudging the value with an epsilon before the cast would only hide the problem.

The existing test only slides to 0.456 and checks the 0.48 result and the label. I want it to first set sensitivityValue to 0.53, open settings, fire OnSensitivity without sliding, and assert 0.53 is unchanged. Then it should still run the original slide check.